The map editor tools no longer compile once the CoordinateTran conversion methods (Wp2Lp, Lp2Dp, Lp2Wp, Mp2Dp, Mp2Lp, Dp2Lp) accept more than one kind of second argument: every call that passes a bare null for the layer becomes ambiguous. The georeference check views, snapping and editing tools need to build again and keep converting coordinates exactly as they do today.

In this view the mouse-move handler and the GCP drawing routines call CoordinateTran.Wp2Lp and Lp2Dp on m_IGeoCheck.MapControlRight.Transformation with a literal null as the layer argument. That means "no particular layer", and the code falls back to Dot(0, 0) when the result is null. With CoordinateTran probably gaining overloads whose second parameter is a different reference type, the compiler cannot choose between them for an untyped null and reports an ambiguity. So the need comes from the signature change, not from any bug in this view.

The least invasive fix is to cast the argument to MapLayer at each call site. That keeps the existing overload and its current meaning. I prefer it to renaming or removing the new overloads, which other code presumably wants. A layer-less helper would also work, but it adds API surface for a purely mechanical problem. The same edit has to go into the left-hand GCP view, the snapping and editing tools, and any other caller that passes a bare null. A compile-wide search for these methods with null still needs a look. The null-result fallbacks stay as they are. Beyond a clean build, a check should confirm that status-bar coordinates and GCP marker and label placement in both views are unchanged.